The person editor's "other posts" (alte încadrări) panel does not work against the application layer this build runs on. It relies on an environment and edition API that is not available here, so help, the financing-source and education-category lookups, and the per-edition salary choice all fail. The delete confirmation also shows its title and text the wrong way round. The panel should open and list every post with its OUG57 grid salary and the "Salariu la 150" column, show help from the application folder, and show correct messages, so users can review and delete a person's other posts.

Right now the panel gets everything through BusinessLayerEnvironment. The help file path comes from GetAppLocation, and the help topic comes from GetSectionHelpTitle with SectionHelpType.frmPersAlteIncadrari. The financing source and education category shown in each row come from GetNomSursaFinantare and GetNomCategorieInvatamant. The salary and the extra grid column depend on GetCurrentEdu compared against the Edu values from Baza7 to Baza17. This build has no such environment and no edition number to compare against. I need to move each call to what Globals offers: GetApplicationPath, GetSurseFinantare and GetCategoriiInvatamant. The help topic becomes the literal "frmPersAlteIncadrari", which is the same key the enum named. Both help sites, the Load handler and LoadHelp, must change the same way.

The salary logic is the part that needs care. For teaching staff, the code first picks the base or OUG20 grid depending on Baza16, and then from Baza15 on it overwrites that with SalariuGrilaOUG57. For other staff, the ascending chain ends in OUG57 once the edition is not below Baza15. So at any edition past all these thresholds, every category ends up with OUG57. That is the case here, because this build sits beyond those editions. I collapse both branches to a single conversion of SalariuGrilaOUG57. I do this rather than keep the chain with a hard-coded edition, because a fake edition value would only mislead. The same reasoning applies to the "Salariu la 150" column. It was added only from Baza17 on, so here it is always added. The rows pass their L153 salary positionally, so the column has to exist for the values to line up.

That positional point is the main edge case. The values in dgIncadrari.Rows.Add must follow the column order built in BindData. If the column were still conditional, every later cell would shift one place. Another edge case is a post whose SalariuGrilaOUG57 is null. The old OUG57 branches called .Value as well, so this is not new. It now covers every category, though, so it still needs a look to see whether the data can reach here without that value.

The messages move to Resources.Mesaje for the EDSD_0251, EDSD_0254 and EDSD_0255 headers. In the delete confirmation I also swap the arguments. The other EduSalMessageBox.Show calls pass the header second, but the confirmation passes the message text there and the header last. The fallback exception text still reads WinSal.Properties.Resources.EDSD_0255, and that still needs a look against the new resource layout.

Outside this control, the container should keep the edit manager it is given and call SetFormData on this panel again after a post is added, changed or deleted, so the list reflects the form's current state. Its layout also needs a fixed height rather than AutoSize, so the delete button stays visible. The details edit manager has to start with an empty incadrari list, or the foreach over editData.Incadrari would fail for a freshly loaded person.

A test should load a person with posts in both the teaching and the non-teaching category and check three things: each row shows the OUG57 value, the "Salariu la 150" column is present, and the financing source and category cells hold the right lookup rows. It should also confirm that the delete prompt uses the header as its title, that deleting refreshes the list, and that help resolves Edupay.chm under the application path.